The friend profile popup and several other popups call the HUD's UpsidePoints and UpsideButtons with named arguments. The names differ from caller to caller, so most of them cannot match the real parameter names and likely break the build. These calls need to compile while keeping the HUD state each popup sets.

In PopupProfileFriend, Open calls GeneralRoot.hud.UpsidePoints with isOpenBack, isOpenStone, isOpenNyaStone and isOpenKiriNyaStone, and UpsideButtons with isOpen. The last step of the window-opening path calls UpsideButtons again, this time with isOpen: true. Other popups call the same methods with different labels: plot, battleItem, oyatsu, schedule in FriendPopupRoot, and enabled in UIBattleRoomPopupSearch. These sets disagree, so at most one can match each declaration. The rest probably fail to compile because the parameter names do not exist. I could rename everything to the declared names, but passing the values by position removes the dependency on parameter names entirely. The call sites then stay valid even if the names change later.

The risk is ordering. Positional values only keep their meaning if the named order at each call site already matched the declaration order. So I still need to check the UpsidePoints signature to confirm that back, stone, nyaStone and kiriNyaStone really sit in that order. The same fix goes into PopupProfile, FriendPopupRoot and UIBattleRoomPopupSearch. A test should pin down that the project builds and that opening the friend profile leaves the back point shown and the upside buttons in the state these calls pass.